The GAM wrapper classes in the briberio namespace hold the result of tostring, tojsonstring and fromjsonstring in a local named intValue, even when that result is a string or a bool. The name is misleading to anyone reading or debugging these wrappers. Each local should say which method's result it carries, and this should be consistent across all the wrappers. Behaviour must stay exactly the same.

In this wrapper, tostring, tojsonstring and fromjsonstring each cast ExternalInstance to GAMOauth20UserInfo and call the matching method on it. The result goes into a local called intValue, which then gets returned. That is a string in the first two methods and a bool in the third. It is never an integer, so the name says the wrong thing. The same pattern appears in the other briberio wrappers I'm touching, for example GAMProcessSessionLogFilter, GAMApplicationLanguage, GAMAuthenticationOpenIDConnect and GAMRepositoryCreateNew. Some of those create the external reference lazily before the call.

I'll name each local after its method: returntostring, returntojsonstring and returnfromjsonstring. I could instead return the call result directly and drop the local. But keeping the local matches how the wrappers are already laid out, and doing the same thing in every file keeps the set uniform. The initial values stay as they are: null or false here, and null, "" or false in the other files. The casts stay too, along with the existing comments.

This is only a rename. No callers change, and the public method names and signatures don't change either. What matters is that every file still compiles. A test should confirm that each method still returns the wrapped object's result unchanged, including the bool flag that FromJsonString reports.